The toolbar buttons on this equipment fragment (reset, incoming inspection, cancel, save, copy & save) give the user no way to find out what each one does before tapping it. A long press on any of them should briefly show the button's name, so users can check before they act.

This fragment already has listener methods in its region, including an empty one just before the end of it, but nothing reacts to a long press. The buttons btnReset, btnIncomingInspection, btnEquipmentCancel, btnEquipmentSave and btnEqSaveCopy probably show only icons, so their purpose is unclear. I'll add a single long-click handler that compares the pressed view against those fields, picks a label ("Reset", "Incoming Inspection", "Cancel", "Save", "Copy & Save") and shows it as a short Toast on Activity. I prefer this over per-view tooltip text because tooltips probably depend on a newer API level than the app supports. A Toast works on all of them, and one method keeps every label in one place.

For this to take effect, the fragment probably has to declare View.IOnLongClickListener, and each button has to be registered with SetOnLongClickListener(this) where it is looked up. That still needs a look. If a view matches none of the buttons, no toast appears, but the method still returns true and consumes the event. A test should check that a long press on each button shows its own label, and that a normal tap still runs the button's usual action.